The message browser's Delete menu item crashes when no tree node is selected. When an error queue message arrives, the tree is also collapsed from a non-UI thread. Delete with nothing selected should do nothing, and collapsing should happen safely on the UI thread.

DeleteMenuClick passes _messagesTreeView.SelectedNode straight to Nodes.Remove. When the tree is empty, or nothing is selected, that value is null, and the removal probably throws. The simplest fix is to check for null first and return quietly. The menu item stays enabled either way.

HandleErrorQueueReceived already sends FetchMessageTransferInfo through BusAccess.TryRunOnUiThread, but it calls CollapseAll directly. That handler is probably invoked from a bus or queue thread, so touching the tree there is a cross-thread access. I'll route CollapseAll through the same helper rather than adding a separate Invoke path. That keeps both calls consistent and keeps the ordering explicit.

The existing context-menu test should click Delete before any messages are added and expect no exception. That pins down the null case.